The slot machine on the event page runs on the script's default reel speeds when the scene is built from code, not on the values the inspector normally sets. The reels should spin, slow and settle on the result the way the designed scene does.

This builder wires up the scene in code: it reparents the sign-in view, sets up the mission chests and binds buttons. It never touches the EventPage under Tags.eventPage, so its speed, slowSpeed and slowDownSpeed stay at whatever the field initialisers say. Those are only script defaults. In the authored scene the inspector overrides them, which is why the reel motion here probably differs from the intended feel.

I'll look up the EventPage component next to the mission chest setup and assign the inspector values directly. A reel moves one 105-unit item per frame at 30 fps, so speed is 3150. It slows at once to a third of that, so slowSpeed is 1050, and slowDownSpeed is 30, so the ease onto the result closes within a frame. Changing the script defaults instead would also alter any other scene that relies on them, so setting the values here is narrower. A test should pin these three values on the built EventPage.